Stock adjustments saved from Magazzino > Rettifiche (viewMoMa) should carry the value of the adjusted pieces at the article's cost, so the inventory report can value the stock at cost. The test for this screen checks only quantities and stock. It should also pin down that three pieces of an article costing 12,50 are recorded as 37,50.

The existing adjustment test creates a shop and an article in sizes M and L. It loads three pieces of size M through the size/colour grid and saves. It then checks the "Rettifica salvata." message, the stock of 3, and the summed Movimento quantity of the 'Rettifica' rows. It never gives the article a cost and never looks at the cost-valued column. A wrong or zero value in rptDisponibilitaCostoImponibile would therefore go unnoticed. Reports such as the inventory's GiacCosto probably read that column, so the stored value matters.

I will set Costo to 12.5 on the size-M article right after creating it, before the screen opens, so the save can pick it up. After the quantity checks I will assert that rptDisponibilitaCostoImponibile on the article's 'Rettifica' movement is 37.5, which is 3 × 12,50. Asserting a single value is fine, since only one adjustment row exists for that article. The reports tests get a matching helper that makes an adjustment, and J135 checks the same valuation through the inventory report. The save path still needs a look to confirm it fills the column from the article's cost.